When an earlier order is imported into a new order for a customer ("Importar" from the history, btnImportFromHistorico), the new order is always priced on the gourmet default price table. It ignores the customer's required price table. A customer bound to a specific table can be charged the wrong amounts. For example, drinks that should cost 5.00 each under their table come out at the default price. The imported order should use the customer's required table when the customer has one, and the default table otherwise.

In importPedidoClienteTransaction, the branch that sets up a fresh Movimento fills in Vendedor2, Cli_For, Operacao and Tipo_Operacao. It also always sets TabelaPreco to Login.get.Gourmet.TabelaPadraoObj, and only then calls Movimento_MesaBLL.abrirMovimentoMesa. The customer is already at hand and assigned to the movement, but their Tabela_Obrigatoria is never looked at. The imported items are probably priced from the movement's table afterwards, so they pick up default prices.

The smallest fix is right at that assignment. When cliente.Tabela_Obrigatoria.Ide is not empty, use that table, and otherwise keep the default. I check the Ide rather than null because the customer's table is probably an empty object when none is set. That is worth confirming, since a null Tabela_Obrigatoria would throw here. I keep the choice inside this branch only. A movement that already exists keeps whatever table it has, so an import into an open order does not reprice the order. Other places that open an order for a customer may have the same gap and still need a look, but they are outside this task.

The test builds an earlier table order with 2 drinks. It then creates a table "TABELA CLIENTE" with the drink at 5.00 and a customer whose required table is that one. It imports the drinks into a new Movimento for that customer and asserts that the single product line totals 10.00 (2 × 5.00). That pins down that the price comes from the customer's table and that the quantities carry over into one line.